View_Babat currently hides any Babat row whose CreatedBy is null or does not match a user in TUA_User. Those records disappear from every list and report built on the view. All Babat rows that belong to a valid group should appear. When the creator is missing or unknown, CreatedByName should be null, the same way LastUpdatedByName already behaves.

The migration redefines View_Babat. It joins BabatGroup to Babat with an inner join, then joins TUA_User twice. Cr is the creator and is inner-joined on Bb.CreatedBy = Cr.GuCode. Lu is the last updater and is left-joined on LastUpdatedBy. The comment above the ALTER says this openly: rows with a null or unknown CreatedBy are dropped, while the updater join keeps rows. This asymmetry is the bug. A null CreatedBy never equals anything, so legacy rows, or rows whose user was deleted, vanish. I'll change only the Cr join to LEFT OUTER JOIN so it matches Lu. I'll keep the BabatGroup inner join, since the original view also required a group and that behaviour isn't in question. I'll also update the comment to describe the two left joins.

Consumers that assumed CreatedByName is never null probably need a look. A test should insert a Babat row with a null CreatedBy and another with an unmatched CreatedBy. It should then assert that both appear in View_Babat with a null CreatedByName, and that a matched user still yields the name.